Several variable names in the tray monitor's disk-handling code say something other than what the variables hold, which makes the polling, LED and SCSI port logic hard to follow. The per-disk timer array is called `aTimer`. A clamped position in the disk list is called `diskInfoCount`. Two LED index locals have unrelated names, `nIndex` and `led_on`. An integer port number carries a `sz` string prefix. Please give these names that match their meaning so the code is easier to read and review. Behaviour must stay exactly the same.

Right now this file keeps one `System.Timers.Timer` per disk in a static array named `aTimer`. The array is built in the timer setup routine, with the interval taken from `ScanInterval` times 1000. The polling loop's teardown disposes every timer in it, and `OnTimedEvent` compares `source` against each element to find which disk fired. The name `aTimer` tells a reader nothing about that per-disk role, so I want `diskTimers`. It is a private static field, so the only references are in this file: the declaration, the allocation, the setup loop body, the dispose loop and the comparison in `OnTimedEvent`. All of them have to move together or the build breaks.

In the button-press handler, `diskInfoCount` is not a count. It is set to `diskNumberIndex` when that value is below `formgui.diskInfoList.Count`, and otherwise to `Count - 1`. It is then used to index `diskInfoList`, both for `Index` and for `LogicDisks[0].DriveLetter`. `diskPosition` describes that better. In the same handler, `nIndex` stays at 0 and is passed only as the second argument of `mxhtspfunc_displayLed`. In the disk-size check further down, `led_on` plays the same role, which has nothing to do with an on/off state. Both become `ledIndex`. They are locals in separate methods, so using the same name in both is fine and makes the parallel obvious. Their values stay 0, so the LED calls behave exactly as before.

In `DispatchDiskFunction` and `GetSCSIPort`, `szSCSIPortNumber` is an `int`. The `sz` prefix reads as a string and sits right next to `szDriveLetter`, which really is a string, so it invites confusion. I'll rename it to `SCSIPortNumber` in the local, the `ref` argument, the `switch`, the return value and the `GetSCSIPort` parameter. I'm leaving `szDriveLetter` alone because it is accurate about its type.

The code suggests a couple of other paths, and I'm not taking them. I could go further and change the LED calls to use the literal 0 directly, or fold the `diskPosition` clamp into a helper. Either of those changes structure rather than naming, and I want this to be a rename only, so a reviewer can confirm nothing moved. I'm also leaving the existing `isCutomProgramEnable` spelling and the interop names as they are. The interop names match native exports, and changing them is a separate concern.

One edge case needs care. `GetSCSIPort` is `public static`, so renaming its parameter changes the name a caller would use with named arguments. Positional and `ref` callers are unaffected. I still need a look across the project for any named-argument call before I'm sure nothing else has to change. Every other rename is private or local. The same kind of cleanup in the GUI form, the INI reader and the WMI helper is part of this effort, but it touches none of the identifiers here.

Since behaviour must not change, the main check is that the project compiles with no leftover references to the old names. Beyond that, a test should show that each disk's timer still fires at `ScanInterval` seconds and is matched to the right disk in `OnTimedEvent`. It should show that the button handler still resolves the clamped list position for both an in-range index and an index past the end. And `DispatchDiskFunction` should still return the port from `WMIGetSCSIPort` and route CF ports to `CheckCFMountPoint`.